The ClosestPointsPairBetweenTwoCurves proxy cannot be built around a native object. It has no constructor that takes one, and its weak-reference field is declared with the ExternallyTaggedBRep weak-reference type, which has nothing to do with this class. It also has no finalizer, so an owned native object it holds is probably only freed when someone calls Dispose. The proxy should wrap a native object that it either owns or borrows. Validity checks should work for borrowed objects, and native resources should be released when the proxy is finalized, as the other geometry proxies already do.

Today the proxy holds two members: m_wpRefObject, declared as ExternallyTaggedBRepWeakRef, and m_pOwnedObject, a raw ClosestPointsPairBetweenTwoCurves pointer. Nothing sets either of them. Dispose calls ReleaseUnmanagedResources(true) and suppresses finalization. The doc comment on the disposal routine talks about a finalizer path, but the class has no finalizer. In practice the proxy is an empty shell: it cannot be given an object, and if one were stored it would never be cleaned up on collection.

The weak field is the deeper problem. A weak reference typed for ExternallyTaggedBRep probably has an assign that accepts only that native type. Linking a ClosestPointsPairBetweenTwoCurves to it would need a blind cast, and getValidPtr would then hand back a pointer typed as the wrong class. I don't want to reuse it. I'll add a dedicated ClosestPointsPairBetweenTwoCurvesWeakRef in Autodesk.Revit, with the same shape the tessellated-face, shape-builder-result and curve-loop handles are getting. That shape is assign, getValidPtr, isValid, deleteWeakPointer, Dispose and a finalizer, all over an 8-byte ProxyLink handle. Keeping the pattern identical means one mental model for every proxy, and it leaves room to generate or consolidate these handles later.

The proxy then gets a two-argument constructor that takes the object and an owned flag. It creates the weak reference first, unconditionally, because IsValidObject and Dispose probably reach through it on both the owned and the borrowed path. A finalizer on a half-built instance would also run after a constructor throw, and it must not hit a null field. A null native pointer throws ArgumentNullExceptionProxy. An owned pointer goes into m_pOwnedObject. A borrowed one is linked through assign so the proxy can tell when the host deletes it. A one-argument constructor defaults to owned, and a finalizer calls Dispose(false).

Inside assign I have to be careful about failure. Any previous link is released first. If the allocation returns null, the field simply becomes null. If ljx or ljy throws after allocation, the fresh handle has to be freed, so a flag set only on success guards the delete in a finally. deleteWeakPointer clears m_weakPtr in its own finally, so a second Dispose, or a finalizer after an explicit Dispose, cannot release the link twice. isValid must never throw, so it short-circuits on a null handle before calling lju. getValidPtr is different: it validates the handle before lju resolves it and validates the resolved pointer afterwards, so it throws instead of returning garbage.

Other code probably needs a look. Wherever this proxy is created, or where IsValidObject and ReleaseUnmanagedResources read m_wpRefObject, any call that relied on the ExternallyTaggedBRep type has to compile against the new type. Whatever ReleaseUnmanagedResources does with the owned pointer and the weak reference in each branch should also be rechecked now that a finalizer exists. The sibling handle classes get the same assign and isValid members, and their proxies get matching constructors.

Tests should cover these cases. An owned proxy frees its object on Dispose and again on finalization without a double free. A borrowed proxy reports valid while the host object lives and invalid after the host deletes it, and getValidPtr throws at that point instead of returning a dangling pointer. Constructing with a null pointer raises the argument-null exception. Disposing twice is harmless. Reassigning a weak reference releases the old link before taking the new one.